The accounts test closes the first-time guide by sending OnClick straight to the guide object. No player closes it that way, so the test can pass even when tapping the guide does nothing. The test should close the guide with a real tap.

Today the test closes the guide by sending OnClick to MainRootManagerScript/guideObject, with the guide object itself as the argument. The fixture also puts GuideManager directly on guideObject. So the test proves that GuideManager.OnClick works when called. It does not prove that a tap reaches it through the button wiring. I want the fixture to match the likely real setup: guideObject carries a UIButtonMessage whose target is the GuideManager on main.gameObject and whose functionName is "OnClick". Then the test only has to tap guideObject.

Simply changing the send target would still skip UIButtonMessage. Sending the tap is the point, because it makes the click go through the message component. I still need to check that the harness has a tap command that delivers a click to the object's UIButtonMessage and passes the right argument. The rest of the sequence stays the same, and the test should still see challengeButtonObject and expertButtonObject after the tap.